When a database operation in this data-access class fails, the method catches the exception and returns an "Error DB:" string, but the connection it opened is never released. After repeated failures, connections pile up and can exhaust the pool or keep the local database locked. Each failing method should release its connection before returning the error.

Each of these methods wraps its work in a try block and catches Exception, returning "Error DB:" followed by e.ToString(). On the success path the connection is probably closed or disposed further down. Inside the catch, though, nothing touches myConnection, so an exception after Open leaves it open until the finalizer runs. I see the same catch shape in seven methods, so the fix has to go into all of them.

A using block or a finally clause would be more idiomatic. But either one would restructure every method and could double-dispose on the success path, depending on how cleanup is written there, and I still need to check that. Calling myConnection.Dispose() right before the return in each catch is the smallest consistent change. Dispose is harmless on a connection that never opened, and calling it again is a no-op, so failures before Open are fine. I need to confirm myConnection is declared outside the try in each method, or the catch won't compile. A test should force a query failure several times and check that later calls still get a connection. It should also check that the "Error DB:" prefix is unchanged.